When an existing booking is edited and one of its three payment slots is moved to a different account or cleared, the account balances go wrong. The previous account keeps the old payment amount in its target balance, and the new account is credited incorrectly. After an edit, each account's target balance should reflect only the payments that currently point to it.

The loop over arKonten compares each slot's new amount (arNBetraege) with the stored amount (arBetraege) and, for slots with an account number above 0, updates that account's saldo. It probably applies only the difference between new and old. That difference logic assumes the slot still points to the same account. When Zahlkonto, Zahlkonto2 or Zahlkonto3 changes between existdata and newdata, the old account is never touched. The new account receives new minus old instead of the full amount. A cleared slot leaves its amount on the old account permanently.

I will keep the old account numbers next to the old amounts. For any slot whose account differs, I first take the old amount out of the old account's Sollbestand, using the same getSaldo, Lastchange, generateHash and save pattern the loop already uses. Then I set arBetraege[i] to 0 so the existing code books the full new amount. I prefer this to restructuring the whole loop. The edge cases are an old slot that was unused (0 or less), where there is nothing to reverse, and a missing saldo row, which I skip. A test should move a slot from account A to B and clear another slot. It should check that A drops by the old amount, B rises by the full new amount, and unchanged slots still get only the difference.